The name `jalvonor` is unclear. It is used for the life-skill list on `SecondaryManager` and for message parameters in several handlers, so readers can't tell what it holds. I want these renamed to plain, descriptive names so the network handlers read clearly. Behaviour must not change.

This handler walks `SecondaryManager.jalvonorList` and looks for the entry whose `type` matches the incoming `lifeskill`. It replaces that entry in place, then fires `LifeSkillSingle` with no payload, so listeners have to read the list itself. The field name says nothing about what it holds, and the same unclear word is used as a parameter name for whole network messages in `ChangeInfo` and the drop-list receivers. I'm renaming the field to `msgList` and those parameters to `msg`, which matches how the surrounding code treats them: data that came from server packets.

This is a pure rename. Every reference to the field has to move together or the build breaks. That covers this loop, the handler that replaces the whole list before `SecondaryExp`, `GetExpData`, the filter loop in `SecondaryManager`, and the comment here. I will still grep the rest of the project for other uses. The loop bounds, the early `break` and the order "assign, then fire event" stay the same. No new test is needed beyond confirming that the project compiles and that a single life-skill update still replaces the matching entry.